In EffectsManager.RemoveEffect, the local that holds the looked-up effect is called `temp`, which says nothing about what it holds. Renaming it to say it is the effect being removed would make the method easier to read and review. Behavior should stay exactly the same.

RemoveEffect looks up the Behaviour for the given channel and EffectType in midiChannelPlayerEffects with TryGetValue. If the result is non-null, it removes the dictionary entry and calls Destroy on it. If the entry is missing or already destroyed, the null check fails and the dictionary is left alone. The local is named `temp`, which hides that it is the effect component being removed and destroyed. I am renaming it to `effect` so it matches the method name and the EffectType argument.

This is a local rename only. The lookup, the null check (which relies on Unity's overloaded comparison for destroyed objects), the Remove call and the deferred Destroy all stay the same, and so do the comments about AddEffect handling null entries. No callers need to change. Existing tests, if any, should pass unchanged: removing an effect that is present clears the entry, and removing one that is absent does nothing.